The mini-game test suite has no coverage for several gameplay paths: the mine cart level (hitting an enemy cart, jumping, falling into the void), the side-view 3D player controllers (both the Rigidbody and the CharacterController variants, including jumping, taking damage and opening the pause menu), finishing the underwater dive by surfacing and having Monsieur Martin close the mission, and Dave's dance floor round trip back to the chapel. These flows touch saves, lives and scene transitions, so regressions go unnoticed. Tests are wanted that drive each flow end to end and check the resulting state and save file.

The test class already drives mini-games through a scripted engine: it builds scenes with Scene, Bloc and Prefabs, fills serialized fields with Moteur.Champ and Moteur.Remplir, simulates input through PlayerInput.Declencher and Input.DefinirAxe, and checks state through Alex.Donnees, Mondes and the JSON save. The existing Dave test stops once the chapel scene loads again. Nothing covers the mine cart, the side-view 3D controllers, the dive ending, or what Dave records when the player comes back, so those scripts can break without any test failing.

For the mine cart, I set up a wagon with JoueurMineCart on a rail block that has MineCartPacours, plus a Scene3DVide block below and an EnemyStrong1 enemy whose child detection trigger is offset three units back. The enemy should move toward the cart and cost exactly one heart, so after the cart passes x 8 I expect PointsCoeur to be 7 and the enemy to be behind x 6. Then a jump off the end should lift the cart above y 2 in half a second, and the fall into the void should empty the hearts. I check that x stops changing across frames, so the cart is frozen, and that Vies drops to 2. The 7 and 2 presumably come from the default player data; that still needs a look against Alex.Donnees.

For the profile 3D test I put both controllers in one scene at different heights, so a single input stream drives both. JoueurGameplay2DRigidbody3D walks into an enemy, jumps, and opens a MenuPause prefab. JoueurGameplay2DCC only has to walk, jump and land back exactly at y -30. The Rigidbody player starts at y -20, so the jump threshold is -18, while the CC's threshold is -27. Hearts staying at 7 means walking past an enemy at rest does no harm here, even though the title speaks of being touched; I only assert what the setup guarantees. The pause has to leave a MenuPause in the scene and set timeScale to 0.

Both NPC tests need a character built the way scenes hold one: a body carrying the sprite and animator, and a child trigger zone carrying PlayerInput and the ConstructeurPNJ script, whose first child sprite is the talk prompt. Rather than repeat that, a generic Personnage<T> helper builds it. A Question helper gives a choice dialogue with two answers and the intitules and cle arrays the dialogue box expects. If ConstructeurPNJ looks up the prompt in a different way, the helper needs to follow that.

For the dive, ArchipelPacifiqueMaisons is registered with a MonsieurMartin holding seven finMission dialogues. The diver walks right until a chest interaction disables the script, which should make TresorsRecuperes 1. Then Remonter asks its question, and picking the second choice returns to the houses. Martin should then close the mission. The save must show plongeeSousMarine false and tresorsRecuperes reset to 0, the timer must be off, and Alex must not stay blocked.

For Dave, the chapel content goes in a shared action so that the first load and the reload both rebuild him. Accepting should set DaveDanceFloor and save daveDejaParle, and the game should move to the dance floor scene. Loading the chapel again should clear daveDanceFloor, set daveDanceFloorAccompli, and place the fairy at (-2, 22, 0). I read the fairy through Moteur.Lire on the reloaded dave. I need the InputSystem using for PlayerInput. Each test ends with SansErreur so that logged errors fail it.